The data-access methods for revenue location setup details (the main insert path plus RevenueLocationSetupDetails_RevisedInsertBulk, RevenueLocationSetupDetails_RevisedInsertBulkNew and RevenueLocationSetupDetails_RevisedInsertBulkEdit) open a SQL connection and build a command on every call. Their cleanup only sets the local references to null, so the connection and command are left for the garbage collector to release. Under repeated calls, or calls that throw, this can hold pooled connections longer than needed and slowly drain the pool. Each method should release its connection and command when it finishes, whether it succeeds or fails. Its results and error reporting should stay the same.

Each of these four methods follows the same shape. It declares a SqlConnection and a SqlCommand without assigning them, then creates the connection from Utils.Constants.Conn inside the try and works with the command. The finally block only runs con = null; cmd = null. The comment there already admits that this just drops the local references. Nothing ever calls Dispose, so the underlying connection goes back to the pool only when finalization happens to run. Under load, or after a stream of failed calls, that can exhaust the pool.

The fix I want is to dispose both objects in the existing finally blocks, command first and then connection. Wrapping each body in using blocks would be more idiomatic. But the bodies are long, and they probably assign and reuse con and cmd across several steps that I'd have to restructure, and they rely on the catch handlers to fill ErrId and ErrMsg. Adding disposal to the finally that already exists keeps the control flow and error handling exactly as they are. To make that compile and stay correct, I initialize both variables to null at declaration. That satisfies definite assignment in the finally, and a null check skips disposal when an exception fires before the connection or command exists, for example if the connection string is bad. Disposing a SqlConnection also closes it, so any explicit Close earlier in the body is harmless. Calling Dispose after a Close is fine.

Edge cases to consider: the constructor for con may throw before cmd is assigned, which leaves cmd null and con null. If cmd is reassigned several times inside one method, only the last instance gets disposed here. Earlier instances are still just dropped, and that's worth a look later, though it matches what the code does today. The null assignments that follow can stay. They are now redundant but harmless.

A test should check that the returned RevenueLocationSetupDetails, including ErrId and ErrMsg, is unchanged on both the success and the error paths. It should also check that many repeated calls, including ones that fail inside the try, don't leave open connections behind. The pool's open-connection count, or the server's session count, should stay flat across a loop of calls to each of the four methods.